The built title scene lacks a tap-to-start screen. After the title finishes its startup work, nothing shows that it is ready, and nothing lets the player go on to the main menu. A scripted or test run that taps "Canvas/TitleManager/TapToStart" waits for something that never appears. The title should show a tappable start screen once it is ready, and tapping it should lead into the main menu flow.

Right now the scene builder creates the TitleManager object with a bare Animator and a TitleManager that has only its app version text set. There is no TapToStart object, and the Animator has nothing to do when the title signals it is ready. The start tests wait for the object at "Canvas/TitleManager/TapToStart" to become active and then tap it, as the console driver does for whatever path a tap line names. In this build of the scene they would never find it.

I'll give the Animator an entry that reacts to the "Start" trigger. It moves to "Base Layer.Title", fires the "OpenTitle" event and activates "TapToStart". That way the screen appears through the same path the title uses to announce readiness, rather than being switched on directly by the builder.

TapToStart is a child of the title with an Image and a Button, and the button's onClick calls titleManager.GotoMainMenu. It has to start inactive, or the driver could tap it before sign-in, tags and content are ready. The tests should check two things. First, after sign-in the object appears and the downloads are in place. Second, tapping it leads through the consent and name dialogs to the "01_MainMenu" load.